When I unequip my sword, its slot info panel stays open over an empty slot. The treasure panel already closes when its treasure is taken off, and the sword panel should do the same. Also, when I pick an item in the equipment bag, the info panel still shows the upgrade cost and spirit-stone count left over from the last item I looked at or upgraded. Every selection should show that item's own cost and my current spirit stones.

Today the unequip path in DelectEqument subtracts the sword's stats, clears Item.slotZBItem and returns, but it leaves ZBItemoInfo active. The treasure path already hides its panel. The fix is to deactivate ZBItemoInfo right after the slot is cleared, still inside the branch that does the clearing, so the "没有装备！！无法拆卸" message path is unchanged. In the test I open both info panels before unequipping, so it actually checks that both close. Then I assert that neither FBSlotInfo nor ZBSlotInfo is shown.

For the bag panel, ItemUImanager.RefreshInfo writes text indices 1 to 6 only. Indices 7 and 8, the upgrade cost and current spirit stones, keep whatever was last written there. After upgrading, they still read "升级所需要灵石：2010" and "当前灵石：2000". I want RefreshInfo to also fill index 7 from zhuangbeiItem.MaxJingYan and index 8 from the PlayerState lingShi on playerZhuangBei. This keeps the panel correct however it was last touched. The alternative is clearing the texts in whatever upgrades the item, but that would still leave them blank after selecting an item. The panel now needs at least nine Text children, so the doc comment must say that, and the scene layout probably needs a look. The test upgrades the sword, then shows bag item 0 and expects "升级所需要灵石：10" and "当前灵石：2000". That pins down that the stale 2010 is overwritten with that entry's own cost while the stone count stays current.